When the runtime check passes, every web service call in this helper sets the process-wide TLS protocol list to include SSL 3.0. This happens even when the SSL3 option in the registry configuration is turned off. Users who have disabled SSL3 still end up offering it on every handshake. Some endpoints and some runtimes refuse or fail on that. The SSL3 option should be honoured in this path too: SSL 3.0 is offered only when it is enabled, and TLS 1.0, 1.1 and 1.2 are offered as they are now.

Each of the service call methods here has the same preamble. If `HelperXml.ValidDotVersion()` returns true, it assigns `System.Net.ServicePointManager.SecurityProtocol` a flag combination that starts with `SecurityProtocolType.Ssl3` and ORs in `Tls`, `Tls11` and `Tls12`. One of the blocks continues past `Tls12` with more flags. The SSL3 flag is therefore hard-wired into every call, whatever `RegConfig.Instance.UseSSL3` says. The configuration switch is meant to control SSL3, but in this code it can only ever add SSL3, never keep it out.

The cause is that the "modern runtime" branch was written as a fixed list. The list probably covered every protocol at the time so that older servers still worked. Since this branch overwrites the global setting, it is the value that actually applies on supported runtimes. Turning SSL3 off in configuration therefore has no effect here. Because `ServicePointManager.SecurityProtocol` is process-global, the hard-wired flag also leaks into any other connection made afterwards in the same process.

I'll make only the SSL3 term conditional. It becomes `RegConfig.Instance.UseSSL3 ? SecurityProtocolType.Ssl3 : (SecurityProtocolType)0`, and the rest of each OR expression stays as it is. A zero-valued enum cast is the neutral element for the OR, so the TLS flags and the trailing extra flags in the one longer block are kept unchanged. Other places in the codebase take different routes. One masks a predefined "all protocols" value with `& ~SecurityProtocolType.Ssl3`. The CTe manager switches between two raw integers, 16368 and 16320. There is no shared "all protocols" constant in this file, and I don't want magic numbers here, because they hide which protocols are in play. The inline ternary keeps each protocol visible by name and matches the edit being made in the PR web service wrappers and the CTe manager. That keeps the pattern greppable across the solution.

There are some edge cases. The setting is read at call time, so a configuration change takes effect on the next call without a restart, assuming `RegConfig.Instance` reflects live values, which still needs a look. When `ValidDotVersion()` is false, none of this runs and behaviour is unchanged. I need to confirm that `RegConfig` is the right type in this namespace and that it exposes `UseSSL3` with the same meaning as `RegistryConfiguration.Instance.UseSSL3` used in the CTe manager. The differing names are unclear, and the two could be distinct classes. If some method earlier in this file already sets `Ssl3` alone when the option is on, that stays as it is, and the combined assignment still overrides it on supported runtimes.

The same fix has to reach every assignment of this kind in the file. That is twelve blocks, including the one that continues past `Tls12`, so no method keeps the old behaviour. Other assemblies get the matching change at the same time, using `wsParams.UseSSL3` where a per-call parameter object exists. Anything else in the solution that sets `SecurityProtocol` with a literal `Ssl3` should be searched for, since whichever call runs last decides the global value.

A test should call one of these helpers with `UseSSL3` false on a runtime where `ValidDotVersion()` is true. It should assert that `ServicePointManager.SecurityProtocol` afterwards contains `Tls`, `Tls11` and `Tls12` but not `Ssl3`. A second case with `UseSSL3` true should assert that `Ssl3` is present alongside them. For the longer block, the test should check that the extra flags after `Tls12` are still set. Because the setting is global, each test should save and restore `SecurityProtocol` so that results don't depend on test order.